The Lanlero namespaces are being rearranged, and the log-level references in the exception classes no longer point cleanly at the logger's LogLevel enum. The project should build again, and every exception must keep reporting exactly the same log level as it does today.

Three exceptions implement ILogLevelException through GetLogLevel and refer to the unqualified Logger.LogLevel. The class whose doc comment is about ambiguous matches returns Custom, ReferenceException returns Error, and WorkflowActivityException returns Warning. With the namespace reshuffle, the name Logger inside namespace Lanlero probably stops resolving to the logger under Base, or resolves ambiguously. Elsewhere the same reshuffle turns Base.DbParameter into a plain DbParameter and drops the using for Lanlero.Enums. I still need to check which Logger type the compiler would pick now.

I'll write Base.Logger.LogLevel in full rather than adding a using for Lanlero.Base to this file. A file-wide using could pull other Base names into scope that clash with types in Lanlero, while the qualified name fixes only the one reference that needs it. The returned values stay exactly as they are. Other files that use Logger.LogLevel probably need the same look. A test should confirm that each exception's GetLogLevel still returns Custom, Error and Warning respectively.